The IT-604 page 1 screen in the New York IT-204 hub (LanvoBex) has a "delete screen" action that asks for confirmation first. Nothing currently checks what happens when the user answers No. If that path ever clears the page's saved data anyway, a filer who backs out of a delete would silently lose their Schedule 1 entries. I want an automated check that a No answer leaves the data the page saved untouched, so that later changes to the delete or confirmation flow cannot break this without being noticed.

The delete on the IT-604 page goes through the private handler JALVOTIXDeleteScreen_ContextMenu. As I understand it, that handler shows a talsaNorNew confirmation with a cmdWarningNo button and only clears ny_buss_it_604_sch1 when the user confirms. Since no production code needs to change, the job is to pin that behaviour down with a test next to the existing LanvoBex tests. The test builds a new return with Program.CreateWindow and opens page 1 the way a user would, by clicking llblit604 under the SELVIRIA04P8 node. It then takes the page from Panel2 of SplitNaviInput, enters "ALBANY WORKS" in txtNYQEZEName and saves through cmdSave_Click. The click, save and delete handlers are all non-public, so I reach them by reflection, as the nearby tests appear to do.

The awkward part is the modal dialog. If the confirmation is shown with ShowDialog, as seems likely, the delete call blocks until the dialog closes, so I cannot press No after the call returns. A WinForms Timer still ticks inside the modal message loop. Its tick looks for a visible talsaNorNew among Application.OpenForms and clicks cmdWarningNo, and I stop the timer once it has found the dialog. I stop it again after the delete call returns, so it cannot leak into later tests if no dialog ever appears.

The assertion reads ny_604_qeze_name back from ny_buss_it_604_sch1 through XMLFormConnect.XMLQuery and expects exactly one row, "ALBANY WORKS". Checking exactly one row catches two failures: the declined delete wiping the row, and the save writing a duplicate. I compare against the stored table, not the textbox, because the risk is losing saved data, not what the screen shows. Finally I dispose the main form.